Callers working with the combo box can read the current selection but have no way to select or deselect a particular entry by its name or its numeric value. The list box is gaining the same ability. The combo box should match it, so that forms can preselect or clear an entry the same way whichever control they hold.

AFTComboBox can report what is selected, for example through AFTListSelectedNameText, but it gives no matching way to set the selection. Callers would have to scan Items themselves and cast each one to AFTListItem. AFTListBox is getting a pair of AFTListSetSelectedItem overloads, one taking a name and one taking an Integer value, each with a selected flag. I want the combo box to have the same signatures so both controls can be driven by the same code. Name matching follows the list box: both sides go through ToUpperAFT and Trim, and the first entry that matches is used.

A combo box has only one selection, so I can't use SetSelected. Passing True sets SelectedIndex to the matching index. Passing False sets it to -1, but only if the matching entry is the one currently selected, so deselecting an entry that isn't selected does nothing. When no entry matches, nothing changes. A test should cover all three of these cases, for both the name overload and the value overload.